Permission checks on application services apply only to calls that come in over HTTP. Code that resolves a service in-process, such as creating a supplier, runs with no permission check. Any caller without the Suppliers permission should be refused the same way, whatever the entry point.

Today the HTTP dispatcher does the gate itself. Its AuthorizeAsync reads the AuthorizeAttribute entries on the service type and method, returns 401 when the user is not signed in, and otherwise asks IAuthorizationService about each policy. Any path that resolves ISupplierAppService directly skips all of that. I want the check to happen where the method runs, and to signal refusal by throwing AbpAuthorizationException. The dispatcher then calls MethodAuthorization.CheckAsync and turns that exception into a response: 403 when IsSignedIn is true, 401 when it is not. I am not keeping the attribute walk in the endpoint, because that would leave in-process callers unchecked.

Because of this, the in-process test host must carry the user's granted permissions. It builds claims from the user-specific configuration entry, falling back to the default entry, so existing tests keep passing. The new test runs as DeviceManagementHostFactory.UnprivilegedUserId. It asserts that CreateAsync throws AbpAuthorizationException and that the message names ProductTreeManagement.Suppliers, which shows the refusal is tied to the right permission.